Two pieces of fight feedback have no test coverage. The first is the floating damage number shown when a fighter is hit. The second is the combo hit counter. Both are easy to break without anyone noticing. A crit should show its label above the number on the UI camera, and both should go away afterward. The combo counter should add up hits, track the maximum, and hide once its timer bar runs out. Tests should lock this behaviour in.

The test class already drives the game with StartGame, Fighter and FrameLoop, and it checks movement such as a hook's position after one step. Nothing checks the hurt text or the combo HUD. For the hurt text I build an info table from Lua with attack_result = 2, hurt = 99 and start_y = 1, then call PlayHurtTxt. I then collect the UILabels under "UI Camera". The expected texts are "EB" and "\n99", which are probably the crit marker and then the number. The crit label has to sit above the number. The two labels are probably positioned from the same point list, moved 0.1 down in between, and I want to pin that the label really does end up higher. After running 70 frames, no labels should be left. That catches text that never gets cleaned up.

For the combo I attach KComboHitContrl to a bare GameObject. I wire up number_hits, a txt object with a UILabel and a bar with a UISlider, because the component probably needs those references. Two calls to add_hit_num with 1 and 2, followed by three frames, should show "3" and set max_hit to 3. After 100 more frames is_visible should be false. The frame counts are generous bounds and not exact timings, so the test doesn't depend on the precise fade length. The first new test method has slightly off indentation, but that is cosmetic.